The codebase is full of casts that do nothing: conversions to a type the expression already has, `as` casts on values already of the target type, and explicit numeric widening that the language does automatically. They clutter call sites like object instantiation, dictionary lookups and ratio calculations, trigger IDE and analyzer warnings, and make it harder to spot casts that really change behaviour. We want these redundant casts gone across the project, with no change to runtime results: the same objects created, the same numbers computed.

In this utility class the int-conversion helper turns a `ushort` into an int with an explicit `(int)` cast, although `ushort` widens to int implicitly. The child-adding helpers cast the result of `GameObject.Instantiate` to `T` or to `GameObject`. Unity's `Instantiate` is overloaded, so passing a `T` or a `GameObject` probably already returns that same type, which makes the casts no-ops. `CutScreenByFit` casts `uiRoot.activeHeight` to float before dividing `baseviewUIRoot.height` by it. Other files show the same kind of noise: `as GameObject` after `Instantiate`, `as InspectorDictionary` on `ViewInfo`, `as UILabel` on a `find<FUILabel>` result, and `(float)` on both operands of a division.

The fix is to remove each cast where the expression already has the needed type, and to leave alone any cast that changes meaning. Two edge cases need care. In `CutScreenByFit` the division stays floating-point only if `UIPanel.height` is itself a float. I believe it is, but I'll confirm, because an int there would make the removal introduce integer division. The generic `Instantiate` overload must exist in the project's Unity version, and `T` must be constrained to `UnityEngine.Object`, for the un-cast `T` assignment to compile. In the other files, one operand of each ratio division still keeps its `(float)` cast. The `ushort` branch keeps the full 0 to 65535 range, as before.

Nothing should change behaviourally. The check is a clean build with fewer redundant-cast warnings. A small test should pin down that the int conversion of a `ushort` such as 65535 still yields 65535. The UI-rate ratio in `CutScreenByFit` should still produce a fractional value, for example 0.5 when the panel height is half the active height.